Parts of the engine need named values that nothing defines yet: the digit count of a Traditional chart's nominal codes, the unallocated-cash remittance type, the sales VAT code type, and the VAT code for new fixed asset accounts. Without them the project cannot use these values, so they need proper definitions.

The enums file in BRAROZO.SME ends after the enum holding Authorised and Posted, and has no entries for these four concepts. Callers probably already refer to them by enum-style names, so I am adding them as enums beside the others rather than as loose integer constants. NominalCodeFormat gets Three = 3 and Four = 4, so casting a member to int gives the digit count directly. RemittanceType gets only UnallocatedCash = 1. The engine writes 0 for a payment and 2 for one against a credit note, and I note that in the summary, but I leave those out as members until something needs them.

CodeType.SalesVAT and VATCodes.TOF both map to 1. For TOF, 1 is meant to be the standard-rated code that Functions.GetDefaultVATCode gives for group A, and I should confirm that against refVatCodes. A test should check each member's numeric value, because these numbers are stored in and compared with database columns.